The private helper that maps our AddressType enum to the protobuf CBPTypes.AddressType is misspelled "Convert2ProotbufAddressType". That breaks the Convert2Protobuf… naming the rest of the conversion code follows. It makes the helper hard to find by search and looks careless. The name should be spelled correctly, with no change in behaviour.

Today the private static converter Convert2ProotbufAddressType switches on an AddressType and returns the matching CBPTypes.AddressType, with DottedQuad as the default. The Address converter calls it when it builds a CBPTypes.Address, and that converter also calls ProtobufCommon.Convert2ProtobufString. The only problem is the "Proot" typo. It breaks the Convert2Protobuf prefix used by the sibling converters, so a search for that prefix misses this method. I'm fixing similar typos elsewhere in the same pass, such as the DataTime→DateTime helper and the cbpTypeRequset local.

Because the method is private, I only need to rename it and update its caller in this file; no other file can reference it. I'll rename it directly rather than add a correctly spelled alias or wrapper, since that would leave the misspelling in place. Behaviour does not change: the switch body, the default, and the null check that returns an empty Address stay as they are. A successful build, plus the existing tests for the address conversion, is enough to confirm it.